In the generic exception handler of the jalneLio callback code, the local holding the result of WrapJalneLioException is named wrappedException. That suggests an exception when it is really an error description with log text, user text and a fault reason. Readers misread it. The name should match what the value is, and behaviour must not change.

In the catch block for ordinary uncaught exceptions, exc.WrapJalneLioException() returns an ErrorDescription, but the local is called wrappedException. The block logs its ErrorForLog through the ServiceFailedErrorTemplate resource. If ErrorForUser is null, it rethrows the original exception with a bare throw, so the type and stack trace are kept. Otherwise it writes a debug message with ErrorForUser and throws a new JalneLioException carrying that text and the copied FaultReason. The name "wrappedException" hints that the object can be thrown or is an exception. That is misleading right next to the code that throws both exc and a new JalneLioException.

I am renaming the local to errorDescription so it matches its type, and updating every use in the block. Renaming the method instead would spread the change to other callers, so that is out of scope. Nothing else changes: the same branches, the same log calls and the same thrown types. The existing tests should still cover both paths, the bare rethrow when ErrorForUser is null and the JalneLioException whose FaultReason is copied. A compile proves the rename is complete.